When a word's length falls outside every enabled word-length rule, the pseudo-translation output drops that word and the gap before it. Such words should pass through unchanged, so text the rules don't cover is preserved instead of silently vanishing.

Inside the loop over config.WordLengthChangerConfigs, each word is checked against the rules. The first enabled rule whose MinNrOfChars–MaxNrOfChars range holds w.Length appends the lengthened word and breaks out. If no rule matches, nothing is appended at all. Then i advances past the word and j is set to i, so the preceding gap and the word are lost from the builder. The comment even says so. That is the bug: any length range not covered by an enabled rule, including disabled rules, eats text.

I'll track whether any rule matched with a flag. After the loop, if none did, I append the original span from plainS starting at j, with length (i.Value - j.Value) + w.Length, which covers the gap plus the word, via builder.AppendSubsegment. I prefer this to a catch-all default rule because it needs no config changes. I'll also fix the comment. A test should use a config whose rules don't cover some word lengths, or have all rules disabled, and check that the output keeps those words and their spacing exactly.